When the character selection screen opens, it shows player 2 as selected. The stored choice of main character does not follow: it can still hold the rider from the last race. Confirming without clicking then starts the race with a rider other than the one the screen shows. The stored choice should match what is displayed.

In Start, CharacterSelectionMaster makes p2Selection visible, sets the paired over/out images, and calls SwapStrings(false). Everything on screen says player 2. Nothing here touches GameInfo.currentMainCharacter. That static value keeps whatever the previous race left, probably MainCharacter01 if the player picked the other rider last time. So the display and the state can disagree until the player clicks one of the buttons.

The simplest fix is to set GameInfo.currentMainCharacter to MainCharacter02 at the end of Start, next to SwapStrings(false), and extend the existing comment so both stay tied to "opens on player 2". I could instead simulate a click through p2MouseAction. But that handler's side effects, such as sounds and toggles, still need a look, so a direct assignment is cleaner.

A test should set the character to MainCharacter01, open the screen, and check that the value reads MainCharacter02 before any click.